When the player runs out of time in a checkpoint race and is eliminated, the end of the race is not settled correctly. An eliminated player should be placed last, above no one, and paid the reward for that place exactly once. Today the recorded finishing position and money do not reliably match being knocked out first.

In the elimination branch of RacingSystem, when time runs out the code shows eliminationLabel, hides timeLeftLabel and then calls OnGameFinished() on the spot. My guess is that the normal end-of-race flow also reaches OnGameFinished. If so, finishing runs too early, before the elimination's position is settled, or runs a second time, and the saved RacePosition and the payout come out wrong. I plan to drop the direct call and let the regular finishing path handle the eliminated player. I do not want to add a guard flag inside OnGameFinished, because that would hide the double or early call rather than remove it. I still need to confirm that the eliminated player actually reaches that regular path.

The existing CheckpointRace_CheckpointsAddTime_PlayerIsOutAtZero test needs to cover this. I will set gameAIPlayers to 2 so there are three racers. After the elimination it should assert that RacePosition is "2", meaning last of three. It should then run a few more seconds and assert that Money is 33, paid once for a third place, with NoErrors still holding.